The warm-up of the Morse tone at startup gets cut short. Something else silences the audio source while the short low-volume warm-up is meant to be playing. The warm-up should run its full duration so the first real tone plays without a glitch.

The warmUp coroutine sets audioSource.volume to 0.01, waits 0.1 seconds, then sets it to 0. A separate branch, probably run every frame, sets the volume to the configured volume when a tone should sound and otherwise forces it to 0. That else branch runs during the warm-up window too, so the 0.01 volume is overwritten almost at once and the warm-up does nothing. I'll record a deadline when warmUp starts, Time.time plus 0.1 seconds, and have the silencing branch zero the volume only once Time.time has reached it. Active tones still win, because the branch that sets the full volume is untouched. Stopping the coroutine or adding a shared "warming" boolean would also work. A timestamp is simpler, though, and it can't get stuck if the coroutine is interrupted.

The deadline field starts at 0, so before any warm-up the silencing behaves as before. One catch is that the 0.1 value now appears both in the wait and in the deadline, so the two must stay in sync. A test should check that the volume stays at 0.01 through the first 0.1 seconds with no tone active, and drops to 0 after that.